Scripts like "a =-1; b = a ==-1;" fail to parse. The tokenizer glues a sign such as '-' or '!' onto the preceding '=' or '==' instead of reading it as a unary sign. A final statement with no trailing semicolon also breaks the parser. Both forms should be accepted and evaluated correctly.

The tokenizer keeps adding operator characters to the buffer for as long as IsOperator(ch) holds. So "=-" or "==!" becomes one unknown operator token rather than an assignator or comparison followed by a sign. The fix is to close the buffer when the next character is '-' or '!' and the buffer already holds a complete assignator or comparative operator. It is then emitted as ASSIGNATOR or OPERATOR, the same way as today. I'm limiting this to those two characters, so real compound operators still merge as before.

In the expression composer, `mCodeFragments[carry]` is indexed right after the left operand is parsed and again at the end of the precedence loop. When the last statement has no semicolon, `carry` can reach the end of the list. So before each of those two reads I return `leftStatement` if `carry >= mCodeFragments.Count`. A test should run "a =-1; b = a ==-1; c = a" and check that a is -1, b is true and c is -1.